Off-screen player markers on the canvas appear in the wrong place. Their positions are computed in the canvas's own coordinate space but applied as world positions, so markers drift or vanish when the canvas is scaled or offset. Markers should sit at the canvas positions they were computed for.

Today the code builds pivotOffset from worldPosition's x and y, and borderPos when the player is off screen, and writes both straight into marker.transform.position. That property is in world space. The values look like canvas-local coordinates, though: IsEntityOnScreen tests pivotOffset, and the distance check measures from Vector3.zero, which the comment calls the canvas centre. Any scale or offset on m_aoCanvas therefore puts the marker somewhere other than intended. The fix is to pass each of the three assignments through m_aoCanvas.TransformPoint.

There is a second, smaller problem. CheckDistanceToPlayer currently reads marker.transform.position back after the assignment. Once that value is world space, it no longer matches Vector3.zero as the canvas origin, so I pass pivotOffset directly and keep the alpha calculation local. I could have set localPosition instead, but that is only correct if the markers are direct children of the canvas, which I still need to confirm. TransformPoint does not depend on the parent chain. A test should use a scaled canvas and check that the marker's world position equals the transformed border or pivot point, and that alpha is unchanged by the canvas scale.